When a news item has no link, or a link that is not a full web address, the news pop-up still shows its link button, and tapping it crashes. The pop-up should show the link button only for a usable absolute link. The recorded view should be awaited so that its failures are caught.

Right now validateVariables hides btnLink only when slide.Url is exactly an empty string. A null Url, or a relative or malformed one, leaves the button visible. Then btnLink_Clicked builds new Uri(_link), which throws for anything that is not a valid absolute URI. Checking for null or whitespace as well would still let malformed text through. So I want the visibility check to match what the click handler needs, and Uri.TryCreate with UriKind.Absolute does that. It also covers null, since TryCreate returns false for it. After that the click handler can rely on the link being absolute.

Separately, InsertNewsView calls _newModelsClient.InsertNewsViewAsync without awaiting it. Any exception from that call never reaches the surrounding catch. Making the method async void and awaiting the call routes those failures into the catch. The test should set one slide's url to null, open its pop-up from the banner, and assert that btnLink is not visible. HomePage's empty-news layout is being adjusted alongside this.